Button, number and time helpers are called today as static calls on Utils, with the target passed in, such as Utils.disabledButton(btnInvite). This is verbose and reads backwards. Call sites should instead read as calls on the value itself, with no change in behaviour.

In AllianceInvitesItem the invite button is switched off through Utils.disabledButton in the click handler, and through Utils.disabledButton or Utils.enabledButton in SetData, where player.haveInvite picks the state. The other mediators use the same static style for help buttons, gold flooring and UTC timestamps. Once the Utils helpers take their first argument as `this`, each call becomes btnInvite.disabledButton() and reads naturally. I prefer that to writing wrappers on each item class, because the helper stays in one place and every caller picks it up the same way.

The behaviour must stay identical. The click still disables the button before OnInviteHandler runs, and SetData still re-enables it only when haveInvite is false. I still need to check that the helpers are really static in a static non-nested class, or the extension calls will not compile. I also need to update every remaining caller across the project. A test should confirm the button's enabled state after a click and after SetData with haveInvite both true and false.